The Bulge and Squeeze calculations in the Bollinger bandwidth indicator call HHV and LLV on All through a redundant cast to IAnalysisToolsUtility. This clutters the code and hides what is being called. The calls should be plain, with the same results.

At the end of the calculation, Bandwidth[index] is stored first. Then Bulge[index] takes HHV over BulgePer bars and Squeeze[index] takes LLV over SqueezePer bars. Both calls cast All to IAnalysisToolsUtility before invoking the method. I expect All's type to already expose HHV and LLV with these signatures, which would make the cast noise. It is probably there because these were once explicit interface implementations. Before I drop the cast I need to confirm the methods are publicly reachable on All's declared type. If they are still explicit interface implementations, the direct calls will not compile. If an overload with a different meaning exists, the calls could bind to it instead.

The ordering constraint and the independent lookbacks stay as they are. Nothing else in this file depends on the cast. A test should pin down that Bulge is never below and Squeeze never above the current Bandwidth. It should also check both values against the pre-change output for differing BulgePer and SqueezePer values.